Only the three heavy punches in the light-melee set slow time while the attack key is held. The two animated attacks, running_punch and walking_punch, never charge. Every attack in the rotation should behave the same way: slow motion while it charges with the key held, normal speed again once it lands, and exactly one hit per attack.

Charging is decided by keepCharging, which today returns true only while bPerformingMeleeAttack is set and triggerHit is not. For the animated attacks, TMelee plays the clip and makes the hit itself, so the TMeleeAttack's attack path probably never runs and bPerformingMeleeAttack stays false. They therefore never charge. Their TMeleeAttack is built from just the user, the set and the clip, so it also keeps the default hitTime of 0.5. I plan to let keepCharging fall back, when no attack is running, to checking whether the clip is playing and its time is still below hitTime. triggerHit will start true, so the owner's own dash and hit, which wait on it, keep out of a TMelee-driven clip.

That fallback only works if hitTime falls where TMelee actually lands the hit. TMelee.doTick holds the clip at 0.2 until the hit, then jumps it to 0.32. With the default 0.5, charging would outlast the hit. I'll pass 1.0 and 0.3 for the animated attacks, matching the two numbers the punches pass as 1.25 and 0.35. A hitTime of 0.3 sits between the hold and the jump, so the charge ends exactly at the hit. The test should loop all five attacks. For each one it should assert that time scale is below 0.5 while the key is held, back to 1 after release, and that exactly one explosion is logged.